In the demo window the message list sits on its own "List" tab, so it never shows at the same time as the chat log on the "Chat" tab. Anyone checking how the two controls render the same kind of text, smileys included, has to keep switching tabs. I want the chat log and the message list visible together, with the text box still below them and no controls overlapping. The tab strip should still have a second tab to switch to.

Right now the tab control `tabs` sits at 154,0 and is 318 by 220. It holds a "Chat" tab containing the `fenlerenView` log (318 by 190) and a "List" tab whose tabsheet holds the `fenlerenList` (also 318 by 190). The `fenlerenTextBox` sits below at y 226. Since the list lives on a tabsheet, only one of log or list can ever be seen. The simplest fix is to take the list off the tabsheet and add it to `panel` directly under the tabs. I would rather not squeeze both into the Chat tabsheet, because that ties the list's size to the tab control's inner area for no benefit.

To make room I shrink the tabs to 180 high and the log to 150. That keeps the same 30 pixels between tabsheet content and tab height that the old 220/190 pair had, so the log should not run into the header strip. The list goes at 154,184, 318 by 100. The box moves to y 290, leaving a 6-pixel gap after the list, the same gap the box had below the tabs before. I keep a second tab, now labelled "Info" and empty, so tab switching can still be seen. Its return value is no longer needed, so I drop `listTab`. The box now ends at 350 instead of 286, so the panel and form size still need a look to make sure it isn't clipped. A visual check should confirm the log, the list with its three items and the box all show at once without overlap.